Two things in this control misbehave. In one branch of the background logic the chosen back colour is ignored and the grid is left with no background. Changing the font size through the font-settings interface also fails to resize the name label, and the new size is not what gets saved. Both should follow the user's settings.

The control has a branch in its background handling where the else path sets Grid.Background to null. That discards the configured _BackColor entirely, so the grid shows nothing instead of the colour the user picked. I'll build a SolidColorBrush from _BackColor there, so that path still honours the setting. I don't know what the other branch does, so I'll check that it stays consistent with the else path.

The second problem is in the explicit IFontControl.FontSize implementation. It reads and writes the control's own FontSize property. The existing doc comment already says that fontSize is what drives NameLabel and what gets persisted in datas, so edits made through the interface currently bypass both. I'll route the implementation through fontSize and update the comment to match. FontWeight keeps going to the control's own property. A test should set the size through IFontControl and check that NameLabel's size changes and that the saved value matches. It should also check that the else background branch produces a brush of _BackColor.